The select-all checkbox in the first column's header of our custom grid stays where it was first placed. When the user or code resizes that first column, the box ends up off-centre or outside the header cell. It should stay centred in that header at every width.

Right now the header checkbox is created and added to Controls, and then positioned once from GetCellDisplayRectangle(0, -1, True). The box is centred in that rectangle using its fixed 15×15 size. Nothing runs that math again afterwards. So when column 0 changes width, the header rectangle moves or grows but HeaderCheck keeps its old Location.

I'll pull the centring code into a private helper. I'll call it from the current spot and also from an override of OnColumnWidthChanged. The override calls MyBase first so normal handling still happens. Then it repositions only when HeaderCheck exists and the changed column has index 0. That guard matters because the event can fire before the checkbox is created, and resizing other columns doesn't move column 0's cell. Other layout changes, such as header height or horizontal scrolling, could also move the cell, and I should probably check those separately. A test should resize column 0 and assert that the checkbox is centred again.